When the radio feature list is filtered by feature type, the total count still covers every feature in the group. The count then disagrees with the filtered pages, and paging shows wrong totals or empty trailing pages. The total should reflect the same filter.

The paging method fetches a page with GetRadioFeatures(groupID, startIndex, length, featureType), so each page is narrowed by featureType. GetTotalCount calls GetRadioFeatureCount(groupID) with only the group ID, so it counts every feature in the group. A comment in the page method already admits this mismatch. Any pager that works out page numbers from the total will overestimate whenever a filter is active. The fix is to pass featureType into GetRadioFeatureCount so both calls use the same criteria. The comment then needs rewording to say the count applies the same filter.

I still need to confirm that ServerAccessor has a GetRadioFeatureCount overload taking featureType, and how it treats an "all" or unset value. The count should match the unfiltered total in that case. A test should pin down that, for a given group and type, GetTotalCount equals the number of items returned across all pages.